The mail system subscribes to and unsubscribes from the server's new-mail push under a misspelled enum member, NOTYFY_NEW_MAIL. The push-notification identifiers are being made consistent across the client, so this subscription should use the corrected name. Registration and removal must stay paired.

Right now Initialize registers OnNewMail with SocketIOComponent under the integer value of NetWorkTypeEnm.NOTYFY_NEW_MAIL, turned into a string. UnInitialize calls Off with that same key and handler. The name is a typo. The notification members in NetWorkTypeEnm are being renamed to a consistent NOTIFY_ scheme, so the old spelling probably goes away and this file would stop compiling. I rename the reference to NOTIFY_NEW_MAIL rather than keep an alias. Other subscribers are being moved to the new names in the same way, and a leftover alias would let the misspelling spread again.

Both the On call and the Off call have to change together. If they resolve to different numeric values, Off will miss and the handler will stay subscribed, which is exactly what the comment warns about. I still need to confirm that the renamed member keeps the numeric value the server sends. Otherwise mail pushes will silently stop reaching OnNewMail. A test should check that a push with that code triggers OnNewMail once, and that nothing is delivered after UnInitialize.